When a delivery hits a cola bomb that isn't primed, the primed bombs before it are sent and scored but stay in the carried list. A later delivery can then send and score them again. Sent bombs should leave the carried list, while the unprimed bomb and everything after it stay carried.

`Deliver` walks `myFollowingObjects` in order. Each primed bomb is sent and scored. At the first bomb that isn't primed it returns at once and skips the pop-up, clearing and sound. That early return leaves the queue untouched, so the bombs already sent stay carried and count again next time. I can't dequeue inside the loop, because changing the queue would break the enumeration. Collecting the sent bombs in a side list and removing them afterwards would work, but a queue can only drop items from the front. Since enumeration order matches queue order, the sent bombs are exactly the ones ahead of `obj`. So right before returning, I drain the front until `Peek()` is `obj`. The queue is changed only after the last `MoveNext`, and `obj` is always in the queue, so `Peek` never runs on an empty queue.

If the first bomb is unprimed, nothing is dequeued. I still need to check whether the sent bombs need their follow behaviour detached anywhere else. A test should carry primed, primed, unprimed, primed bombs and deliver. It should check that only the last two stay carried in order, that two bombs were scored, and that a second delivery doesn't score them again.